The session method that main window code calls when launching the worker is called BuildOutputSummary. It returns script header lines, not a summary, so the name misleads readers. Rename it to say what it returns. Also clear out small leftover clutter such as redundant casts and meaningless temporary names.

BuildOutputSummary's own comment says it returns the lines the worker puts before the script, meaning LoadScript's scriptHeader. It returns an empty string when neither output option is on, and each line ends with a newline. Nothing about it is a summary, so I'm renaming it BuildScriptHeader to match what LoadScript calls that text. Its behaviour stays the same. The main window passes its result in the charset_number environment variable when it starts the script process, so that call site has to change. So does the test class doc comment, which names AutorunPanel.BuildOutputSummary. I'll search the project for any other callers.

While I'm here I'll drop the redundant (double) cast around Math.Truncate, which already returns a double for a double argument. In the window code I'll rename t2 and t3 to useSavedPosition and useSavedSize. I'll also remove the unused locals t1, i and started, and rename _with1 to errorMessage. None of this should change behaviour. The existing tests should simply keep passing against the renamed method and produce the same header string.